Selecting the cables attached to PV modules does not work reliably. For every module that has a junction box, the code that selects that box's first and second cables looks the box up through the generic element lookup by ID. It then casts the result to AnschlussDosePVModul. This generic route is not the right way to resolve a junction box from its ID. Both cable-selection routines should resolve the box the same way the rest of the cable and junction-box code does, so that connected cables are selected correctly.

Both routines loop over listePV. For each PVModul whose IDAnschlussDose is not -1, they fetch the junction box with getElementUeberID and CType it to AnschlussDosePVModul. They then select the first and second cables through getKabelUeberID and selectKabel(True). A cable is skipped if its ID is -1 or if isKabelConnectedOrSpecial is true. The first routine has a comment explaining that rule. The problem is the lookup. getElementUeberID is a general element lookup and probably does not resolve junction-box IDs to the box itself, so the cast or the cable access that follows can go wrong.

The cables are already resolved with a dedicated lookup, getKabelUeberID. So I'll use the matching junction-box lookup, getAnschlussDoseUeberID, in both places and keep the CType. I'm not changing the generic lookup, because other callers depend on it. Elsewhere in the class the stubs are being cleaned up at the same time: getAnschlussDosePVModulVonModul gives way to getAnschlussDoseFuerModul, and several placeholder functions are removed. So I still need to check that getAnschlussDoseUeberID really exists and returns the box, and not just a stub that returns Nothing. If it returned Nothing, the next line would fail when it reads IDErstesKabel.

The guards stay as they are. Modules with IDAnschlussDose of -1 are still skipped, and cable IDs of -1 still mean there is no cable. A test should check that for a module with a junction box and two free cables, both cables end up selected. It should also check that connected or special cables stay unselected, and that modules without a junction box are left alone.